The main add-in window has several small reliability bugs. If toggling a product's favorite fails, the star stays in the wrong state. Library checkboxes lose their selection when the library list is rebuilt. A toast shown soon after another can vanish early, because the first toast's timer hides it. Any error whose text merely contains "401" or "403", such as a file ID or a size, is treated as an expired session and logs the user out. Each of these should behave correctly.

The favorite handler flips `product.IsFavorite` optimistically before the call. The catch block returns or shows an error but never undoes the flip, so on failure I revert it first, before `TryHandleSessionExpired` can return early. When the library is rebuilt, the loop adds every `IsInLibrary` item to `_libraryItems`, but `IsSelected` is never set from `_selectedLibraryItemIds`. I set it there so the visuals match the set, which is the source of truth. The toast method awaits `Task.Delay` and then hides unconditionally. I add a `_toastVersion` counter that is incremented on each show, and after the delay I hide only if the version is unchanged. That is simpler than cancellation tokens and is fine on the UI thread.

The session-expired check searches a combined `text` for the substrings "401" and "403". Those digits can appear in IDs, byte counts or paths. I replace both with a word-boundary regex on `ex?.Message`, matching 401 or 403 only as a standalone number. The null-conditional covers a null exception. The login window carries the same check and gets the same fix. A test should confirm that a message like "file 14013" does not count as expired, while "Response status code 401" does. It should also check that a failed favorite toggle restores the flag, and that two quick toasts leave the second one visible for its full delay.